The property that gives the executable's folder cuts only at a backslash. When the executable path uses forward slashes, as on Mono or Unix-style paths, it returns the whole path instead of the folder. Anything that looks for files next to the executable, such as plugin DLLs, then breaks. It should work with either separator.

Today the getter runs a greedy regex, (.*)(\\.*), over Application.ExecutablePath and keeps the first group. Because the first group is greedy, the match cuts at the last backslash, so "C:\Tools\app.exe" gives "C:\Tools". A path like "/opt/tools/app.exe" has no backslash, so the pattern never matches and Regex.Replace returns the input unchanged. That is the full file path, not a folder. Callers that scan this folder, probably including the main window's plugin loading (Directory.GetFiles on EnvironmentHelper.ExecutablePath), then fail.

The smallest fix is to make the separator group match either character, [\\/], and keep the existing regex and its Compiled option. Path.GetDirectoryName would also work, but it only knows the separators of the platform it runs on. A mixed path would still cut at the last separator of either kind, which is what I want. The code comment needs to mention both forms. A test should check a Windows path, a Unix path, and a mixed path. It should also confirm that a root-level file like "/app.exe" gives an empty string, since the first group matches nothing before the slash.